In the FuelStop screen's layout code, the cost label's frame is held in a local named `observa`. The name says nothing about what it holds, which makes the width-stretching step hard to read. Rename it so the layout code states its intent, with no change in behaviour.

Right now the layout code gives `labCost` a fixed frame of 0,0,320,50. It copies that frame into a local called `observa`, then rebuilds the frame. The rebuilt frame keeps the copied X, Y and Height and takes its width from `this.View.Bounds.Width`. The comment above it already explains this, but the name `observa` is unclear, so a reader has to trace where it came from. I rename it to `costFrame`, which ties it to `labCost` and says it holds a frame.

I could drop the local and use `labCost.Frame.X` and the others inline. Keeping a named copy, though, shows plainly that the new frame reads from the one just set. The rename changes no values, so the label should still come out 0,0,375,50 on a 375-wide view. A layout check of that frame is enough. Only this method uses the local.